In SetCookies, the local variable that holds the raw cookie header is called phpCookie, even though nothing here involves PHP. In CgiHost, a comment on the single-argument branch still refers to a variable b that no longer exists. Both names mislead anyone reading the code. They should describe what the code actually handles, with no change in behaviour.

SetCookies copies the property クッキー文字列 into a local called phpCookie. If that string is non-empty, it splits it on StringTable.CookieSeparator() and drops empty entries. The "php" prefix is probably a leftover from code this was modelled on, and it suggests the value is PHP-specific when it is really the raw cookie environment string. I'll rename it to cookieString in its declaration, the IsNullOrEmpty check and the Split call. Those three are the only references I need to update, and I'll search the method to confirm there are no others. Splitting, decoding with the output encoding and everything after that stay as they are.

In CgiHost, the else branch handles the case where pCommandLine has exactly one element, but its comment says b.Length==1. I'll change the comment to pCommandLine.Length==1 so it matches the parameter. Both edits are pure renames, so no test needs to change. Any existing cookie-parsing tests should simply keep passing.